The combat tests don't cover the bomb launcher spell or how the store builds and ranks spell variants. Variant scoring also decides "the spell already carries this improvement" by improvement type, when it should compare which stat is improved. I want tests that pin down the rest. The launcher's awake, cast and spawn-bomb calls should reach native code with the right object and bomb, and the damage calculator should return the native multiplier. The store factory should hand back the generator made natively, and that generator's items should come from the native generate. Variant improvements should be ranked correctly in single and multiplayer. Without this, store recommendations can drift silently.

Right now the store generator test stops after checking that an empty generator produces no items, gives a fresh list on each call and has no unequipped spell items. Nothing checks the variant generator. In VariantInventoryGenerator.GetInterestingnessForItem, an improvement whose spell has no matching item in the store scores baseInterestingness - 1000. Otherwise it gains 1000 when a variant already matches and the game is single player, and loses 10 in every other case. The "already matches" check compares improvementType on the two improvement items. That is the wrong key: what decides a duplicate improvement is the Stat it raises. So I switch the comparison to the Stat property. A test can then drive it by setting the Stat backing field and registering ImprovementItem.get_Stat to read that field back.

For scoring I want one test that covers each branch with a fixed base. I register the native StoreInventoryGenerator.GetInterestingnessForItem to return 5 and build items with the Native helper. The five cases are:
- A plain spell item keeps exactly 5.
- A Damage improvement for Meteor, when only a Laser spell is in the store, gets 5 - 1000.
- A Meteor spell carrying a Damage variant gives 5 + 1000 in single player.
- The same setup gives 5 - 10 in multiplayer.
- A Meteor variant with Health instead of Damage gives 5 - 10 even in single player, which is the case that proves the comparison is by stat.

How the generator finds the matching spell item in the list is something I still need to confirm. The test relies on it being matched by spell type.

The method takes a native list, so the test fills an Il2List. The sort in GetNonCommonImprovements builds its own list of items already in the store. It has to copy that list into a native one before calling the scorer. The comparer subtracts scores, so the ±1000 offsets must stay small enough for the subtraction not to overflow.

The data the generator reads and writes has to exist on the managed proxy for the test to set it. That means storeType, spellTypeItem, variantItems, underlyingSpellItem, improvementItem, isNonCommon and variantRecommendationInfo on StoreItem. Since they are plain fields on the live proxy, setting them in the test is enough.

For the factory, StoreInventoyGeneratorFactory.CreateVariantStoreInventoryGenerator returns a native pointer. Assert.Same only holds if that pointer resolves back to the proxy the test made. So VariantInventoryGenerator needs a pointer constructor like the other wrapped types. I register the native Generate to return a one-item list only for that generator's pointer, then check that the single item is the same spell object.

The bomb launcher test registers Awake, Cast and SpawnBomb as native bodies that record the method name, the instance and the first argument. It adds the component, runs one frame so Awake fires, and calls Cast and SpawnBomb with a native bomb configuration. The recorded sequence should show the launcher's pointer three times, with zero for the argument-less calls and the bomb's pointer for SpawnBomb. BombLauncherDamageCalculator.CalculateMultiplier should unbox a native 1.5f. Resetting the player loop first keeps earlier tests' components from firing extra Awakes into the list.

Other pieces likely have to move at the same time. GetAllPossibleVariantsForEquippedSpells probably reads equipped spells through SpellEquipper rather than the player status. The variant store items it builds should probably be real SpellVariantItem objects rather than bare StoreItem. ImprovementSpellVariant needs to exist with its improved spell types and bonus spell. I'll check these compile against the wrappers before relying on them.